Stopping an NDI receiver tears down the native receive instance while the receive thread may still be inside its capture call, which risks a crash or undefined behaviour on stop or when the form closes. Similarly, a closed stream panel's source list should stop following NDI discovery, not keep reacting to sources that appear or vanish. Stop and close should leave nothing running that still touches released resources, and tests should cover both.

Today NDIReceiver.Stop sets m_exitThread and then calls NDIlib.recv_destroy on m_recvInstancePtr straight away. The receive loop checks the flag only between iterations, so it can still be inside a capture on that pointer when the instance is freed. The simplest fix is to join m_receiveThread after raising the flag and before destroying the instance. Clearing the pointer first without a join would only narrow the race, not remove it. I use a null-conditional join because Stop can run when the thread was never created. Two things need a look. The capture call probably takes a timeout, and the join only returns promptly if it does. And if the loop marshals synchronously to the UI thread, joining from the UI thread could deadlock.

For the tests, the existing video round-trip test is a good place to pin the receiver. Through reflection I read StreamPanel's m_receiver and the receiver's m_receiveThread, call Stop, and assert the thread is no longer alive. That only holds if Stop waits for the thread. For discovery, I fetch the panel's finder and count CollectionChanged events on its Sources. Then I close the form, delete camera.ndi, wait a second and expect zero changes. That needs the panel to actually stop or dispose its finder on close, which I still have to confirm in StreamPanel.